The course-version data access class exposes far more members than the application uses. Its string-typed wrappers for the course version ID, effective and expiration dates, and transaction ID are never called. Its nested tear-off where-parameter class lists nearly every column, but callers only ever filter through it by course. Sibling entity classes carry similar dead weight. The unused members make these classes harder to read and review and easier to misuse. Trim each class down to what callers actually use, without changing how the remaining properties and filters behave.

Each column on this entity has three kinds of accessor. There is a typed property, such as TransactionID going through Getint and Setint. There is a string wrapper prefixed with s_, which reads the value as text and, on set, calls SetColumnNull when given an empty string and otherwise parses the text back into the typed property, or for string columns such as DocumentNumber assigns it as is. Then there are where-clause entries. The WhereClause class has cached parameters such as CourseVersionID, and its nested TearOffWhereParameter class builds a fresh parameter through _clause.Add for each column. All of this is uniform boilerplate. It exists whether or not anything uses it, and much of it goes unused.

The members I plan to drop are s_CourseVersionID, s_EffectiveDate, s_ExpirationDate and s_TransactionID. In TearOffWhereParameter I keep only Course_ID and drop the entries for CourseVersionID, CourseVersion, EffectiveDate, ExpirationDate, DocumentNumber, DocumentTitle, DocumentVersion, RetrainingRequired, DateCreated, DateUpdated and TransactionID. The typed properties stay, including DateCreated, DateUpdated and TransactionID. The string wrappers for Course_ID, CourseVersion, the document fields, RetrainingRequired, DateCreated and DateUpdated also stay. The cached where parameters on WhereClause itself stay too, so filtering on CourseVersionID through the normal path still works. The sibling entity classes get the same treatment. The course class loses wrappers like s_NOTES, s_Credits and the cost fields, the transcript class loses s_ClassSession_ID, s_Score, s_Notes and similar, and the template item class loses s_TrainingTemplateItemID and s_GracePeriodFromHireDate.

I could instead mark these members obsolete and leave them in place. That keeps the noise, though, and the goal is a smaller surface that reflects real usage. I could also strip every s_ wrapper wholesale, but some are clearly still wanted, so I only remove the ones nothing calls. The rule for deciding is simply "has a caller or not". It is not about column type, which is why some date and int wrappers survive while others go.

The compiler catches direct callers, so a clean build of the whole solution is the first check. The risk it won't catch is name-based access. These classes look like they feed data binding or reflection, and markup, grids or serializers may refer to names like "s_EffectiveDate" or "s_TransactionID" as strings. I still need to search the web pages, report definitions and any configuration for those literal names before deleting. The members are also virtual, so I need to look for subclasses that override them. An override of a removed member becomes a compile error, but a subclass that declares a member with the same name without overriding it would just quietly become a standalone member. Any code calling TearOff with the dropped columns will also fail to compile, which is the signal I want.

Other files change in step. The other entity classes get the same pruning, and any generator template or partial class that references these members probably needs the same look so the members don't come back.

Tests should show that the remaining behaviour holds. Setting s_Course_ID or s_DateCreated to an empty string should still null the column. Setting them to valid text should still round-trip through the typed property. A where clause built through TearOff.Course_ID, or through the cached CourseVersionID parameter, should still produce the same filter. Beyond that, a full build plus a search for the removed names used as strings is what guards against regressions.